The local variable holding the Bouncy Castle key store in the certificate export routine is named `store509`. That suggests an X.509 certificate store, but the object is a PKCS#12 store. The misleading name makes the export code harder to read and review. It should be renamed to say what the object actually is, with no change in behavior.

The export path builds a `Pkcs12Store`, adds a key entry under the certificate's simple name with the private key and `chainEntry`, and saves it to a `MemoryStream` encrypted with the password and a `SecureRandom`. The resulting bytes are returned. The variable is called `store509`, which hints at X.509 even though the container is PKCS#12. Anyone reading `store509.Save(...)` could reasonably assume a different format is being written.

I'm renaming it to `p12Store` at its declaration, the `SetKeyEntry` call, and the `Save` call. A rename covers the whole problem, so I'm not restructuring anything. The variable is local to this block, and no other files change with it, so nothing outside the method should be affected. Output should stay byte-for-byte equivalent apart from the usual randomness in the encryption. If there is an existing test, it should confirm that the exported bytes still load as PKCS#12 with the password and contain the expected key alias.